Two things are broken. If `flag` on `buttoninput` is cleared in the inspector so the race waits for LevelStartButton, tapping that button does nothing and the race never starts. Switching to Japanese also leaves some text in the previous language. For example, after German the loading text stays "Laden.......". The start button should start the race, and Japanese should replace every shared string.

In `buttoninput`, `flag` starts true and Start begins the countdown straight away. The LevelStartButton handler only starts the race when `flag == y`, and `y` is probably true. When `flag` is true, Start has already begun the countdown. When a designer clears `flag` in the inspector, the condition is false, so the only path to a start never runs. The condition is simply inverted, so I change it to `flag != y` and fix both comments to say that clearing `flag` hands the start to the button. The button then hides, so repeat taps should do nothing. The language bug is separate. `Constant_Strings_Japanese.setLangStrings` copies only part of the table. LANGUAGE_TEXT, the two tilt help texts, LOADING_TEXT, SOUND_ON_OFF, NEXT_TEXT and the tilt and touch control labels keep whatever the previous language wrote. I would rather give Japanese its own values for those entries than reset them to a default, so the docs on `Constant_Strings` and the Japanese class need updating. While in the language tables, Italian KM_HR reads "cm/ora" and should be "km/ora".

The existing test that pinned the leftover German text gets replaced. The new version checks that LOADING_TEXT and TOUCHCONTROLS_TEXT match the Japanese values after switching from German. A new test clears `flag` through the scene-build hook and waits, expecting `gameState` -1 with no countdown or pause button. It then taps LevelStartButton and expects the button hidden and the countdown, pause and left buttons shown. Finally it waits and expects `gameState` 0.